The headless host can already play tutorials "four", "conditions" and "three" from a script, and the test suite checks how each runs. Tutorial two, the charge and rampage lesson, has no such coverage. It cannot be launched with tutorial "two", and nothing confirms that its three phases fire their dialogue, prompts and tooltips in order and end with the beast dead and a return to Town. I want it playable and checked by a test like the others.

The host's tutorial table maps "four", "conditions" and "three" to builders that fill a controller's phase objects with conversations and prompts. The test class then plays a script and asserts the log in order with InOrder. There is no "two" entry, so Play.Run cannot start that tutorial. I will add a Two builder for BattleTutorial2Controller. Sword against tiger gives a second core, so the fight outlives the first core to fall. The Slash also has to gain charge on start, or the Heavy Slash can never be paid and phase 2 would never move on.

I am copying the existing tutorial tests rather than writing a narrower check of single phases. A single ordered assertion over the whole run catches phase transitions that fire too early, too late or twice. Order matters most at a few points. Phase 3 must begin, and "== Round 2" must appear, only after the spend-charge prompt. Each tooltip prompt must be shown, then its tooltip opened, then the prompt hidden. The pelvis must drop from 2 to 0 before the core dialogue appears, and the closing line must come before the Heavy Slash that kills the heart.

The test also asserts that no "[Exception]" appears in the log, that the end condition is BEAST_DIED and that the scene returns to Town, as the tutorial "three" test does. The script file "two" still needs writing. It has to click abilities, since hotkeys are off, and open both tooltips.